When the Text property of this chart indicator map surround element is changed, the displayed label stays stale. The new text appears only after something else forces a redraw, such as changing the fill symbol or orientation. Setting Text should update the label on the next draw, the same way those properties already do.

The draw code rebuilds the arrow and text only when m_pElementCollection is null. FillSymbol and Orientation empty that cache through FreeElementCache, so their changes show on the next draw. The Text setter only assigns m_sValue and leaves the cached group in place. The old text element keeps being drawn until some other setter happens to clear the cache. The simplest fix that matches the existing pattern is to call FreeElementCache in the Text setter right after storing the value. I prefer this to comparing old and new values or rebuilding eagerly, because the other setters already work the same way.

TextSymbol has the same problem, but I am leaving it for now. I will update the comment above the rebuild check so it lists Text among the setters that clear the cache and names only TextSymbol as still lagging. A test should set Text after a first draw and check that the next draw shows the new string. It should also check that Orientation and FillSymbol behave as before.